The economy behaves badly at the edges. A multi-currency debit that fails part-way still leaves the earlier currencies taken, and the caller cannot tell that it failed. If a money-event subscriber throws, that event seems to stop working afterwards. Taking from the global wallet when every city bank is empty misbehaves, resetting it leaves a leftover balance, and splitting a debit across city banks loses units to rounding. Debits must be all-or-nothing, reported, and exact.

Today `Sub` on `EconomyController` returns nothing. `Change(cashes, operateType)` returns false on the first currency that fails, but it keeps the debits already applied for the earlier entries. I make `Sub` return the result and have the failing path reverse the entries before the one that failed. Reversing only those entries is the right scope, because the failing entry itself was never applied. In the event classes, `isPublishing` is reset only after the callback loop. A throwing subscriber probably leaves it stuck, so I move the reset into a `finally`. In `GlobalWallet`, each wallet's share is a float ratio truncated on its own, so the shares can sum to less than the diff. When every sub-wallet holds zero, the ratio divides zero by zero. I compute shares from cumulative amounts in decimal, so they always add up to the diff. Both loops skip the work when the total is zero. The reset also clears `internalPocket`.

The tests should check these cases. A subscriber that throws on `RanOutOfMoney` still lets the exception reach the caller, and the event keeps firing after it is unsubscribed. A soft-plus-bread `Sub` that the bread cannot cover returns false and leaves the soft balance unchanged. After `ResetGlobal`, a `Change(-1)` and `Substruct(1)` on empty banks leave everything at zero. Taking 10 from banks holding 100 and 200 yields exactly 97 and 193.